The trading panel's empty states are not checked by the tests today. When the Buy tab opens before the server answers a search, or the History tab opens before any deal records come back, the player should get a clear empty-state line: "No goods found." on the goods list and "No trades yet." on the history. That line should go away as soon as real rows appear. The tests already confirm that no blank rows show, but nothing confirms that the player sees anything helpful in their place, or that the message hides once data arrives. Please add that coverage.

The existing Buy-tab test opens the panel and checks that neither Goods/List/Item0 nor the Clone template is active before the search answer arrives, so no empty row shows. It then pushes results and waits until the row 1 Total reads "30". The History test clicks the History toggle, expects U2GS_RequestDealRecord to be sent, feeds a GS2U_DealRecord with two records, and checks the money, revenue and type labels. Neither test looks at what stands in place of the empty list. That gap could let a regression pass, for example a tip that never shows or one that stays on top of the rows.

I want to pin both sides of each empty state. For goods, the node is Buy + "Goods/Tip". Before the answer it should be active in the hierarchy and read "No goods found." After the rows are filled, with the price labels read as "15" and "10", it should no longer be active. For history, the node is BussyPanel/PanelOffset/History/Desc. Right after the request is sent it should read "No trades yet.", and once the Bought/Sold rows are in it should be hidden. I keep the history path in a local constant because I use it three times.

I check activeInHierarchy and not activeSelf. The tip can sit under a parent tab that is toggled off, and what matters to the player is whether it is actually visible. For the positive check I fold visibility and text into one assertion: if the node is shown I read its label, otherwise I put in the literal "(hidden)". A failure then says at once whether the tip was missing or had the wrong wording. Two separate assertions would stop at the first one and hide the other fact.

Timing matters. I place the positive checks before any server reply is injected, where the existing "no empty row" asserts already run, so they see the true pre-answer state. I place the negative checks after the RunUntil/row assertions that prove the data has landed, so they do not race the UI refresh. I still need to confirm that the panel sets these nodes up this way, with Tip and Desc existing at those paths and carrying exactly this text. If the panel does not, the tests will rightly fail until it does.

I change nothing else. The sort flow, the selection highlight check and the name check stay as they are. The exact strings come from the user-facing text, so if that wording moves into a localisation table these tests will probably need updating along with it.